A singleton service hosted on the unsecured TCP binding runs with the framework's default binding limits. Larger messages or more connections than those defaults allow therefore fail. Such a host should apply the same configured TCP limits as the other hosts. Consoles must still be able to reach it and read the server's limits before they have any of their own.

The host-creation method for a singleton instance builds a ServiceHost, gets a binding from GetNonSecureBinding, derives the address and adds the endpoint. It never calls ConfigureTCPBinding, so this endpoint probably keeps the framework defaults while the other endpoints carry our configured limits. The fix is to call ConfigureTCPBinding on the binding right after creating it and before computing the address. That way the service side accepts whatever the configured limits allow.

The code suggests a symmetric change in GetOneWayNonSecureClientFactory, but I leave that client factory alone on purpose. A console uses that path to read the server's limits before it has any configuration of its own, so there is nothing to apply yet. I'll say this in its doc comment so nobody "fixes" it later. I still need to check that ConfigureTCPBinding accepts the binding type that GetNonSecureBinding returns. A test should host a singleton service and confirm that its endpoint binding reports the configured limits rather than the defaults. It should also confirm that a client factory built by GetOneWayNonSecureClientFactory still reports the defaults.